Lookup rules stored in the learning database (030) name their checks with words the check-type enum in `valreza.CaptureThis.Common.Lookup` does not know. Examples are `EQUALS`, `IsExactlyEqualTo`, `NotContains`, `GreaterThanOrEqual` and `ScriptCondition`. Some rules also use check kinds that have no member at all, such as like/not like, case-insensitive regex, wildcard equality, replace and complex conditions. Those rules cannot be turned into a check type today. Every rule name found in 030 should map to the right check, and each check should have a German display text.

The enum already gives each check a numeric value, up to `RegExIsInListNew = 21`. It already accepts some alternative spellings as aliases: `NotEqual` and `Different` both equal `NotEquals`. The 030 rules use a wider set of names. Some are different spellings of existing checks, like `EqualsValue`, `CONTAINS`, `Lesser` and `CustomMethod`. Others are genuinely different checks. When the code turns such a name into the enum, probably by name parsing, it fails or falls back. Either way the rule is lost or misread.

For the spellings I follow the existing pattern and add more aliases. They point at `Equal`, `NotEquals`, `Contains`, `ContainsNot`, `Greater`, `GreaterEqual`, `Less`, `LessOrEqual` and `Custom`. A separate mapping table would keep the names apart from the enum, but the enum already carries aliases, and it is the place name parsing looks. The new checks become real members numbered 22 to 32, directly after 21, each with a `CheckTypeAttribute` text. None of the existing numbers change, because stored values may depend on them.

Aliases have side effects I still need to look at. `ToString()` on an aliased value may return any of its names, so a lookup of the attribute through that name could land on an alias that has no attribute. `Enum.GetValues` and `GetNames` also return one entry per name, so lists built from them may show duplicates. Tests should check that every 030 name parses to the intended member. They should also check that existing numeric values stay the same, and that each of the new members 22 to 32 returns its German text.